Several test classes each build the game's save manager by hand. They clear the private abstractInstance field of AbstractSaveManager by reflection, set the award data parser, and sometimes initialize currency and inventory. The team play tests also set up their own Sauron host object. The copies have drifted: some initialize the currency and inventory managers and some do not. A change to how the game starts then has to be repeated in every test. The team play tests should get their save game and their running Sauron the same way the other tests do, so that all tests share one description of the start.

Right now the team play test constructor sets `AwardDataParser.Instance` itself, then starts Sauron. It does this by creating a "Sauron" GameObject and adding a `SauronBehaviour` with the encryption key, the default config asset, app ID "aldedex", build type "DEV" and Android analytics off, then sending it "DoInitialization". It then gets its save game from a private `NewManager`. That helper nulls `abstractInstance` by reflection, constructs an `AldedexSaveManager` and attaches the Facebook identity provider. Unlike the Tapjoy and saving tests, it never calls `CurrencyManager.Initialize` or `InventoryManager.Initialize`. So the team play save game comes from a slightly different start than the others do.

I'm moving the save manager construction into `GameStart.NewSaveManager`. It sets the award parser, initializes currency and inventory, clears the instance field and wires the Facebook provider. The saving, Tapjoy and analytics tests can then all call this one helper. For Sauron I'll call `SauronClientTests.StartSauron()` rather than keep a second copy of the host setup. I still need to check that it configures the behaviour the same way, with the same key, config and app ID, and that it leaves the inbox observer pattern here working. The team play test still registers its observer for `InboxMessagesLoadedNotification` before starting. It still waits until the inbox has loaded and `RequestParameters.Instance.UserID` is non-zero, for up to 3000. So the helper has to start Sauron without waiting on its own in a way that lets that notification go by unseen.

There is one ordering change. The award parser used to be set before Sauron started, and with the helper it will be set afterwards, inside the save manager helper. I need to check whether anything in Sauron's start reads `AwardDataParser.Instance`. The currency and inventory initialization is new for this test. It should only make the save game more like the real one, but a team play test that relied on those managers being empty would show it.

With the helper in place, `using AldedexServer` and the `NewManager` method go away here. The same reflection and initialization lines go away from the other test classes. The existing team play tests are the check. Each should still sign in through the abbreviated Facebook flow, get an identity and player name, and talk to the server stand-in as before.